Numeric values from the bet manager and server messages are still wrapped in explicit casts in several slot games, even where the values probably already have the wanted type. The casts add noise and hide the real types. Drop the redundant ones without changing any displayed or computed value.

Here the feature bet popup's values are built from BetManager.FeatureBetValues, ordered by reel count. Each BetValue is cast to long before being multiplied by BetManager.FeatureValue, and the comment above says this is done to avoid int overflow. The sibling slots do the same kind of thing: (long) around GetBetValue, and (int) around feature.balance, CardPrice, feature.Value and begin. The change drops these casts together, which suggests the underlying types have probably been aligned. I still need to confirm that BetValue or FeatureValue is already long. If both are int, the product would be computed in int and could overflow, and the list would no longer match what SetFeatureBetValuesAndMultipliers expects.

If the types do line up, the comment about widening to long first is stale and needs rewording. The other slots' cast removals need the same type check. A test should pin the popup's values to BetValue times FeatureValue in reel-count order, including a product above the int range.